The graph test that toggles `scene.graph.enabled` does not check what happens on the frame right after the graph is re-enabled. Re-enabling should not fire anything on its own; only the next E press should. The test should pin that down. The output helper also needs light tidying.

Today the test turns the graph off, presses E and expects an empty frame, then runs an idle frame and checks `States()`. After that it sets `enabled` back to true and immediately presses E, expecting non-empty output and the opened state. That leaves a gap. If enabling the graph on its own triggers output or a state change, the test never sees it, because the next frame already has E held. So I move the re-enable before the `States()` check and follow it with a frame where no key is pressed. I assert that this frame returns an empty string. The existing `States()` expectation then also confirms the state is still the earlier one after re-enabling: Unchanged for scriptresult, empty otherwise. The E press afterward still has to open it.

In the helper that splits the program output, I import `System` so `StringSplitOptions` no longer needs its full namespace, and I rename the lambda parameter from `l` to `line` so it reads more clearly. Its behaviour stays the same.